When the HIS sends an ORU^R01 result update that has no participant (PRT) segments, the stored report ends up with the same person as both reading doctor and approving doctor. The approver should instead be the HIS's configured default technician, while the reading doctor stays the HIS's default doctor. Reports that don't separate reader from approver misrecord who signed off on a case.

In the UpdateResult controller, report.ReadDoctor gets resultReadDoctor, and then report.ApproveDoctor gets that same resultReadDoctor. This happens just before the loop over obr.PRTRepetitionsUsed. There is already a resultApproveDoctor value, probably taken from the default HIS technician setting. It just isn't used at that point, so when no PRT repetitions override the two fields, both end up as the default doctor. The fix is to assign resultApproveDoctor to ApproveDoctor. I'm not adding a new fallback. The PRT loop should still overwrite either field when participants are present, though I should check that it handles the approver role on its own.

I'll extend the existing update-result test. It creates a user as a technician through IUsersRepository and builds a host with AppSettings.DefaultHISTechnicianId post-configured to that user's id. Then it posts an ORU with only OBR and an OBX consultation, with no PRT, and reads the report back through IReportRepository. The test should check that ReadDoctor is the default doctor id "6650f1a2b3c4d5e6f7a8b9c0" and that ApproveDoctor is the technician. The same tuple assertion would fail before the fix. The test needs the Repository namespace imported for the User and AppSettings types.